The rune component is hard to read and maintain. Many of its methods use meaningless local names such as num, num2, num3 and num4, and SetSprites uses locals named gameObject, gameObject2 and gameObject3, where the first shadows the component's own gameObject. Anyone tuning the pulse, bounce, swap, removal or sprite setup has to trace each value by hand to learn what it means. The locals should have names that say what they hold, and small redundancies should go. Every scale, tween timing and sprite assignment must behave exactly as it does now.

The rune code already has comments that explain the behaviour, but the locals they describe carry no meaning. The pulse in the Normal state computes a scale from BaseScale, mSizeAngle and the constants 0.07 and 0.03, and stores it in a variable called num. The end-of-fall bounce also uses num, here for the 10-unit height. The swap animation uses num for the length of each scale tween. The removal routine is the worst case: num, num2, num3 and num4 hold the shrink duration of 0.25, the delay before the shrink (pTimer minus that duration), the shrink target of 0.6 and the flash length of 0.1. Expressions such as num4 + num2 only make sense after you map each name back to its assignment.

The fix I want is renaming and nothing else. The new names are pulseScale, bounceHeight, scaleTime, and shrinkTime, shrinkDelay, shrinkScale and flashTime in the removal code. Each one matches the wording the comments already use, so the code and the comments line up. I considered lifting these values into named constants or fields. I am not doing that, because pulseScale, scaleTime and shrinkDelay are computed each call, and the others are local tuning values used within a single method. Turning them into class members would widen their scope for no gain, and it would make a pure rename look like a design change.

SetSprites needs more care. Its first local is called gameObject, which hides the component's own gameObject property. That is why the flag-1/2 branch has to write base.gameObject to reach the root object. I will rename the three locals to mainSpriteObj, shineObj and modifierObj. These names describe their roles: the object whose renderer shows the main sprite, the shine object, and the object that receives the modifier sprite. After the rename nothing is shadowed. The explicit base.gameObject can stay as it is, and it still means the same thing. The branches for flags 1/2, 4/8 and 16 must keep applying their scales to the same objects: 0.6 on the small sprite, 0.9 with 1.11, and 0.6 with 1.665.

Two small cleanups come with the renames. In the move routine, a temporary Vector3 is built and then assigned once, so I will assign the new Vector3 directly. In the path setup, the explicit float cast in pTimer divided by pPath.Length is redundant. pTimer is a float, as the routine's own example of 0.4 over 4 points shows, so the division is already done in floating point and gives the same result. An empty path is just as unsupported after the cleanup as before. The comment already requires at least one point, and I am not adding a guard in this change.

Because every touched name is local, no other code should need changes. Nothing outside these methods can refer to a local variable. The fields mTweenTimer, mTimerAnim, mRuneData.mTimer and mPathTimer keep their names and receive the same values. The expressions mRuneData.mTimer = flashTime + 0.1 and mTimerAnim = flashTime + pTimer - mRuneData.mTimer are arithmetically the same as before.

A test should show that behaviour has not moved. With BaseScale at 0.5, the pulse should still swing between 0.40 and 0.46. With pTimer at 0.3, removal should start the shrink at 0.15 and finish it at 0.4, leaving the rune Disappearing for 0.2 and then Dead for 0.2. The swap should still use 0.7 and 0.4 as the upper and lower shrink targets, each over 90% of half the timer. SetSprites should assign the same renderers and scales for each flag combination.